On the toner cost tracking form, searching for a toner that has never been purchased should show an empty grid. It must not keep showing the rows from the previous search, because stale prices would be read as costs of the new toner.

The existing test sets up purchases for T-101 and another toner, opens Toner_Cost_Tracking_Form, searches, and checks both the grid prices and the printed rows. It never covers what happens when the next search finds nothing. If the form only rebinds its data source when the query returns results, or adds to the previous list instead of replacing it, the old T-101 rows would stay visible. Whether the form does that today still needs a look at its search handler. I want a regression check whatever the form does now.

I'll extend the same test rather than write a new one, since the form already holds rows and that is exactly the state that matters. I create an item T-103 with no purchases before logging in, then pick it in barEditItem_toner_it, click barButtonItem_search, and assert that view.RowCount is 0. A separate fresh test would start with an empty grid and could not catch leftover rows.